Two actions in ChatController, the conversation-history read and GetUserGroupDevices, open their database context in an awkward way. Each takes the context from the factory into `db`, immediately copies it into a second alias, `rows`, that exists only to be disposed, and then queries through `rows`. A reader has to work out that the two names refer to the same object, and one method carries a comment just to explain it. I want these methods to use one plainly named, disposed context without changing any query or authorization result.

Right now both methods call `_dbFactory.CreateDbContextAsync()`, store the result in `db`, then write `await using var rows = db;` so the context is disposed at method exit. After that, every query goes through `rows`: the `ChatDevices` lookup of the caller's active device ids, the `ChatMessages.AnyAsync` participation check, the `UserGroupMembers` membership check, and the correlated subquery inside the `ChatDevices` filter in GetUserGroupDevices. Because `db` and `rows` are the same instance, the behaviour is fine. The extra name is just noise, and in the history method a comment exists only to justify it.

My plan is to fold each pair into a single `await using var db = await _dbFactory.CreateDbContextAsync();` and point every query at `db`. I prefer this to keeping `rows` as the only name, because `db` is what the context is called elsewhere, for example in the contacts service, where `db.ChatDevices` also shows up. One detail matters: the nested `UserGroupMembers.Any(...)` inside the `ChatDevices` predicate has to refer to the same context as the outer query. If it pointed at some other instance, EF could not translate it into one SQL statement. With a single name, that cannot go wrong.

Disposal timing stays the same, at method exit after all awaits finish, so no query runs against a disposed context. Nothing else in these methods needs to change. The `ToListAsync` materialisation of `callerDeviceIds` stays as it is, and so do the Forbid paths. For tests, I want to pin the existing outcomes. A caller with no active devices gets Forbid on history. A participant gets history. A non-member gets Forbid on the group-devices endpoint. A member gets only the active devices of current members, which confirms the subquery still translates.